The IP watermark does not reliably show the client's own address. A plain IP is sent through a DNS lookup, and an empty value can come back as the server's address. Client IPs should appear unchanged, and an unread address should leave the watermark empty.

Today GetIPV4FromIP hands every value to Dns.GetHostEntry and returns the first InterNetwork entry, or an empty string if there is none. That suits a host name. A literal address, though, goes through a lookup whose address list may not contain the input, or the lookup may throw, since exceptions are not caught here. An empty string probably resolves to the local machine, which would stamp the server's address into the watermark. I will return the input unchanged when it is empty or when IPAddress.TryParse accepts it, and skip DNS entirely. Only real host names keep the existing path.

I prefer this to filtering the lookup result or catching exceptions, because both of those still pay for a lookup that gives the wrong answer for an address. An IPv6 literal will now come back as is rather than empty, so I will reword the doc comment to say an IP is returned unchanged. A null input still throws, now from Length, and that needs a look at the callers. Tests should cover an IPv4 literal returned verbatim and an empty input returned empty.